The replay tests for the specimen's hunt are timing-sensitive. After waiting at play speed for the specimen to reach a spot, the test's next command can land a frame or more later, by which time the hunt has moved on. Skipping also stays off for the rest of the run. The LAB5 test crosses the hall without regard to where the specimen is, and it issues several commands one after another. Whether these tests pass therefore depends on frame timing. Each command should land on the frame right after the awaited moment, and the run should go back to replay speed.

Today the helper `Await` stops skipping and waits until the given condition on the specimen holds. Then it returns. The caller issues `game.Perform("GO")` as a separate step, which probably runs on some later frame. So the command is not tied to the moment it was waiting for, and the specimen may already have stepped past the point that made the timing right. Nothing turns skipping back on, so the rest of the test runs at play speed. The LAB5 case is worse. It never waits for the specimen at all, and it sends "OPEN B", "OPEN X" and "GO" as three separate performs, which probably spread across several frames while the hunt keeps moving.

I'll replace `Await` with `Meet`, which takes the condition and the command lines together. It still stops skipping and waits for the condition. In one `game.Do` on the following frame it then calls `Game.StartSkipping()` and runs every line through `Game.Input.Perform`. That makes the condition and the commands a single step, and it restores replay speed, instead of leaving each caller to remember both. The alternative the code suggests, keeping `Await` and adding a `StartSkipping` in each caller, would still leave a frame gap between the wait and the perform.

Three callers change. The level-25 case becomes `Meet(..., "GO")` at (3, 8). In the checkpoint case, `first` is now captured before the wait rather than after it. It is the same level either way, because nothing reloads until the agent dies. In LAB5 both crossings wait for the specimen to sit at (21, 18), the far corner of its room after its hunt through the hall, and the second crossing's three commands are batched into one frame. I'll add a comment there explaining the chosen moment. The tests should still pin the outcomes they already check: reaching level 26, the death and the reload to the checkpoint, and reaching level 27. Now those outcomes should be reproducible rather than timing-dependent.